The ThreeViewer component no longer builds against the reworked viewer layer. Its markup pointer-leave handler still takes the old drawable type, and the shared viewer interfaces now hand out the ThreeCS drawable interface. The handler also fails to compile when it picks the markup from either a polygon or a line drawable, because the two Markup properties have different types. The file also imports many namespaces it does not use, some of which may no longer resolve. Leaving a markup should still clear its hover state the same way, and the file should compile cleanly.

Today Viewer_OnPointerLeave takes a Drawable plus the PointerInteractionEventArgs. It reads the markup from eventArgs.Object, trying MarkupPolygonDrawable first and then MarkupLineDrawable. It combines the two with ?? into an implicitly typed local, then checks it before handling the leave. The viewer is moving to the ThreeCS drawable abstraction, and a public pass-through on the partial class now calls this handler with a null drawable. So the parameter has to be the ThreeCS IDrawable, not the old Drawable type.

I fully qualify the parameter as WELSAVEL.R2S.R2SViewer.ThreeCS.Drawables.IDrawable instead of importing that namespace. This file already imports R2SViewer.Core.Drawables and the component's own Drawables namespace. Adding a third drawables namespace risks ambiguous names across the rest of the partial class, and only this one signature needs it. The markup lookup has a related compile problem. The two Markup properties probably don't share a type that ?? can infer. The handler only cares about the associated-asset view of the markup, so I type the local as IAssociatedAsset? and cast the left operand. The enter handler in the other partial file gets the same fix, so both sides read the markup the same way.

For edge cases, the drawable argument can now be null. I still need to check that the remaining body only uses eventArgs and never dereferences the drawable. If eventArgs.Object is neither markup type, markup stays null and the existing null guard skips the branch, as before. While I'm here I drop the imports this part no longer needs: vector, point cloud, ThreeJS, slider, utility, plugin, Http.Extensions and similar. Other parts of the partial class declare their own imports, so I need to confirm each removed namespace isn't relied on elsewhere in this file before deleting it.

A test should check that leaving a polygon markup and leaving a line markup with an associated asset or tag both clear the hover state and reset the cursor. It should also check that calling the leave path with a null drawable doesn't throw, and that a non-markup object is ignored.